Code in the IdentManager DOL layer refers to the identifier service provider by its bare name, IdentServiceProvider. With related changes elsewhere in the project, that short name no longer points clearly to the storage-layer provider. These references must resolve to it again, so the code builds and behaves as before.

The context getter has two steps. When GlobalContext.CurrentContext is OperationContext.UpgradingObjects, it sets m_IdentServiceProvider to IdentServiceProvider_ForUpgrade. Then it returns the cached value, or caches and returns IdentServiceProvider_Latest. The consistency checker also calls IdentServiceProvider_Latest.IdentBLsStoredInXml(). All of these use the bare name IdentServiceProvider and rely on the file's usings to resolve it. The wider rework probably adds or moves a symbol with that same name into scope. The simple name then becomes ambiguous, or binds to the wrong thing.

I could add a using alias in each file. Writing DAC.Storage.IdentServiceProvider at each call site is more direct and leaves nothing to misread. The behaviour must not change: the upgrade provider is still chosen only in the upgrade context, and a cached provider is still kept outside it. Every other bare reference in the project needs the same fix, and I still need to check for those. The build is the main check. A test should also confirm that the getter returns the upgrade provider during UpgradingObjects and the latest provider otherwise.